A suction gripper cup whose deforming geometry path points at a geometry that is not a mesh (for example a box) should still be set up. The gripper should be created and the simulation should run, just without cup deformation, since only meshes can be deformed. There is no test today that pins down that this setup is tolerated.

The only change is one new test. The cup in it sets `deformingGeometryPath: box`, which names a `Physics.Geometry.Box` on the suction pad, and only a mesh can be deformed. What I want the test to pin down is that the setup still works. `GetAgxSuctionGripper` must return a non-null gripper for the `SuctionGripper` scene, and `app.Run()` must finish without throwing. I am adding no production code alongside it, so the mapping code that reads `deformingGeometryPath` is expected to skip deformation on its own when the target is not a mesh. I still need to check how that path is resolved and cast, because if it casts the geometry straight to a mesh, this test will fail and show it.

I build the model in the same style as the tests nearby. A `Pad` rigid body carries the box and a lock-joint attachment. The gripper's hand and suction pad are both `Pad` instances, joined by a `LockJointConnector`. There is a vacuum system with a desired vacuum, plus seal parameters for the lip, resolution and line sensor. I keep it minimal but complete, so the only unusual thing is the non-mesh deforming geometry. The test does not check whether deformation happens, only that nothing breaks.